The DXF export code in the solraLor.XB.App.Export namespace carries needless noise. There is a throwaway local variable used once, a double cast through DxfEntity when cloning a line, and explicit IDisposable casts before disposing enumerators. This makes the geometry trimming logic harder to read. I want it tidied up with the export output left exactly as it is.

Right now the segment-building loop creates a local Line named segment from start and end and adds it to lines on the next line. When splitting a DxfLine at two intersections, the code casts the result of line.Clone(context) to DxfEntity and then to DxfLine. The finally blocks that clean up enumerator3 and enumerator4 cast each one to IDisposable before calling Dispose. None of these changes behaviour. The local can be inlined into lines.Add(Line.CreateBound(start, end)). The intermediate cast is probably redundant if Clone's return type converts straight to DxfLine. I should check that Clone returns a base type such as DxfEntity or object, not something the direct cast would reject at compile time. IEnumerator<T> already inherits IDisposable, so those casts add nothing.

I'm keeping the enumerator loops as they are rather than rewriting them as foreach. That keeps this a pure readability pass with no change to control flow. The distance check, greater than 0.01, stays the same. A test should confirm that trimming and splitting give the same pieces, the same trimmed flag and the same changed flag as before.